Some names in the agent's verify worker say little about what they hold. The helper that strips a test uid down to letters and digits before it goes into the HL7 control ID is called `San`. The local that holds the ingest endpoint for the connection test is called `post`. Someone reading the connection-test path has to look up what each one means. I want these renamed so they describe themselves, with no change in behaviour: the same message text, the same endpoint choice and the same spool item. Other workers are being tidied the same way.

`VerifyWorker.TestMessage` builds an ORU^R01 message. Its MSH-10 is "VERIFY-" plus the uid run through `San`. `San` keeps only letters and digits and takes at most 30 of them, so a uid cannot slip `|` or `^` into the segment. The doc comment already says this, but the name does not, and a three-letter name next to HL7 building looks like an unfinished thought. In `ExecuteAsync`, `post` holds the first non-blank `IngestUrl` from the current config snapshot, or the fixed talvavio ingest URL if there is none. That value goes into `RawForwarder.SpoolItem`. "post" reads like a verb or an HTTP method, not a URL.

I'll rename `San` to `Sanitize` and `post` to `ingestUrl`. Both are private or local, so the only callers are in this class. I can update the one call in `TestMessage` and the one use in the `SpoolItem` constructor, and nothing outside needs touching. I'm not widening the sanitizer or giving it a more specific name like one tied to HL7. It stays private and is used in one place, and `Sanitize` plus the existing comment is enough. Its logic stays exactly as it is: the `char.IsLetterOrDigit` filter and the `Take(30)` cap are unchanged.

Order matters in the verify flow, and the rename leaves it intact. `PendingVerifyUid` and `VerifyStartedAt` are still set before `Enqueue`, and they are still cleared when `Enqueue` returns false. The fallback URL and the `uid`/`test` initialisers on the item stay the same. A test should pin `TestMessage` output. A uid containing `|`, `^` or other separators should give an MSH-10 that is "VERIFY-" plus letters and digits only, cut to 30 characters, with twelve pipe-separated MSH fields intact. It is also worth checking that a config without an ingest URL still sends the item to the default endpoint.